GetCommandVersion reads the in-use version byte into a local that is never used, and then copies the second byte into another local just to return it. This dead code is noise and draws warnings. Make the method directly return the second byte, with its behaviour unchanged.

GetCommandVersion sends COMMAND_ID_GET_COMMAND_VERSION through SendCommand into readBytes. It then sets commandVerInUse from readBytes[0] and commandVer from readBytes[1], but only commandVer is returned. The first local does nothing except make an analyzer flag it as unused. The second adds a name for a value whose meaning the doc comment already explains. I'll drop both and return readBytes[1] directly. I'm keeping the fact that the payload carries two bytes with the in-use one first, and I'm moving it into the summary so the layout is still documented now that the local names are gone.

The behaviour stays the same. The same byte is returned, and any exception from SendCommand or the indexing still goes to the existing catch block. Nothing changes for callers. SetCommunication still gets the second byte. A test that feeds in a two-byte reply with different values should pass. It should check that the second byte is returned, not the first.